Several node metadata classes hand-write their own lists of child collections, and some of those lists have drifted. For Task, the collections come in a different order from the matching properties. These per-node lists should go, so that each node kind reports its collections consistently from one place and new node kinds cannot drift the same way.

Today the Task metadata overrides CollectionsMetadata. It yields Links first, then the LocalVariables and Metadata collections from AbstractContentNode, then Task's own OutputParameters, Preparation, TaskValidations, Widgets and InteractionScript. Its own comment admits that OutputParameters comes before Preparation here, although it comes after Preparation in the property list. ForEach, ExecuteAction and ExcelToRecordList keep similar hand-kept lists, and ExecuteAction and ExcelToRecordList also keep ones for properties. The email screen keeps a Children list that includes TextResources and Subject, which its comment says never appear in the per-type lookup. Because each list is copied by hand, ordering and membership can differ from kind to kind. I will drop these overrides rather than reorder each one, so the inherited or shared behaviour decides instead.

Before relying on that, I still need to check what the base implementations yield. Each kind must still report every collection it had. The email screen's TextResources and Subject need a close look, since the old comment says they exist only in that list. The using aliases that become unused can go too. Tests should pin down, for each affected node kind, the full set of reported collections. They should also pin down a collection order that matches the property order, with Task's OutputParameters and Preparation as the key case.